Injection counts for column setup are inflated when several valves are recorded. A position in a row's list counts if any recorded valve sits at that number, not only the valve that row belongs to. Each row should count only against its own valve's position. Also, if reading or updating the stored column setup fails partway, the data store lock is never released and later attempts are blocked. The lock must always be freed.

Right now, for each position entry that parses as an integer, the loop asks whether `_devicesWithPositions.Values` contains that number. That means a row for one valve gets an increment whenever some other valve happens to be at that position, so counts rise wrongly as soon as two or more valves are recorded. The fix is to look up the position for this row's `valveDeviceSerial` and compare it directly. Null positions still never match a number, and 0 still matches only a recorded 0. "Always" keeps counting regardless. One thing to confirm is that the serial is always a key in the dictionary at this point. If it can be missing, the indexer throws, and I probably need a guard or TryGetValue. The comment above the check needs rewording so it says "this row's recorded valve".

The second problem is the lock. `ReleaseLock` runs only when everything between acquiring the lock and `StoreData` succeeds. Any exception from `GetData`, the XML parsing or `StoreData` skips it. The outer catch for `FaultException<DataStoreError>` does not release the lock either. I'm wrapping the work from `GetData` through `StoreData` in try/finally so that `ReleaseLock` always runs with `requiredLock.Value`, while the outer catch stays as it is. If `ReleaseLock` itself throws inside finally, it would hide the original error, and I accept that. Tests should pin down three things. First, two valves at different positions each count only their own matches. Second, a null-position valve never matches a number. Third, the lock is released after a forced failure in parsing or storing.